Two of the stage-end tests skip real combat. The boss test ends the fight by calling InstantlyDie on the goblin king, and the defeat test ends it by calling InstantlyDieWithAttacker on the hero with a goblin named as the killer. Both skip the attack path, so they could pass even if deaths from actual hits never won or lost the stage. I want every outcome test to reach its death through real swings: the hero strikes the boss down, and the goblin king strikes the hero down. The tests should only go green when ordinary combat ends the stage.

The helper KillBySwings takes only the goblin and hard-wires the hero as the attacker. It casts PlayerControllerMng.Inst.cur to PlayerController right away and reads control.player.character without waiting for either to exist. Each swing waits for hero.IsAttackPossible(), presses the attack button through control.Attack_E(), waits a few frames, and then sends "OnTriggerEnter" with the victim's collider to the hero's attackbox. That stands in for the engine reporting a hit. The loop stops after 50 swings or when the victim is dead, then asserts the death.

The boss test calls boss.character.InstantlyDie(), and the defeat test calls InstantlyDieWithAttacker on the hero. Neither goes through the attack box or the damage path. So the win-on-boss-death and lose-on-hero-death rules are only checked against a shortcut. To cover the real path, the helper has to work in both directions: the hero attacking an enemy, and an enemy attacking the hero.

I'll make the helper take an attacker and a victim. When the attacker is the player's character, the swing still goes through control.Attack_E(), so the hero keeps being driven the way a player drives it. Any other attacker gets Character.Attack_E() called directly, and I assert that it returns true. That way a refused attack fails loudly instead of looping quietly. The attackbox message then comes from attacker.attackbox. I could add a separate "enemy kills hero" helper, but that would copy the whole wait, swing, trigger and assert loop for a single branch.

Looking up the controller can race with stage start. The defeat test already guarded against that by waiting up to 60 frames for mng.cur and mng.cur.player to be non-null. I'll move that wait into the helper before the cast. I'll also add a small Hero() function that performs the same wait and returns the player's character, so the callers can pass the hero explicitly. The goblin king may need more hits than a goblin, or may attack less often, so I'll raise the swing cap from 50 to 60. The cap still bounds the loop, and the final Assert.True(victim.IsDie()) still catches a victim that survives. One thing still needs a look: whether Character.Attack_E on an AI-driven enemy conflicts with its own AI attacks, so that IsAttackPossible can become true and the call succeeds.

For the callers: the two-goblin test just passes Hero() as the attacker. The boss test swings at the boss, and the check that the remaining goblin dies along with it and the stage is won stays the same. The defeat test places the goblin king (3002) instead of a goblin (3001) and has it swing at the hero. The wait of up to 120 frames for the result and the lost-stage assertions stay as they are. The test comment should now say the death happens at the king's hands.

What the tests should pin down is that only deaths from real hits drive the result. Killing the boss through the attack box shows the result as a win and takes the other goblin down too. The king killing the hero through its attack box shows a loss while EnemyMng.is_all_die is still false. The existing two-goblin checks, no result after the first kill and a win after the second, stay exactly the same.